The configuration editor only loads and saves the basic fields: the AutoCAD and app paths, the IFC version and the folder. The export options stored in a configuration cannot be seen or changed there. These are show colour, insulation, pipe colour, meshing, AutoCAD entities, nested entities, combining files, placing the IFC in the same folder, the unit multiplier, the RGB colour and the insulation transparency. To change them a user has to edit the file by hand. The editor should show these values when a configuration is loaded and write the user's edits back when it is saved.

At present the load path copies `DbxBox`, `IFCVerCombo` and `FolderBox` (plus the earlier path fields) out of the configuration and then enables `ConfigPanel`. The save path copies those same text fields back into `_cfg`. Every other option on the settings object, such as `ShowColor`, `AddInsulation`, `UsePipeColor`, `UseMeshing`, `IncludeAcadEntities`, `ExportNestedEntities`, `CombineFiles`, `PlaceIFCFileInSameFolder`, `UnitMultiplier`, `R`/`G`/`B` and `InsulationTranceperancy`, is never shown and never touched. Saving leaves them as they already were in `_cfg`, so there is no way to change them here. I will mirror the existing pattern: a checkbox per boolean and a text box per number, filled on load and read back on save. The controls have to exist in the window markup too, and that still needs doing.

Booleans are straightforward. `IsChecked` is a nullable bool, so I compare with `== true`, which turns a null or indeterminate state into false rather than throwing. Numbers are the awkward part, because the text boxes accept anything. I would rather not reject the whole save, or throw, over one typo. So I use `TryParse` and keep the configuration's existing value when the text does not parse, and I note that in a comment. I am not range-checking R/G/B to 0–255 or transparency here. That could be a later improvement, but I won't claim any behaviour for it. Load uses `ToString()` and save uses `TryParse`, both culture-default, so they probably round-trip on the same machine. A value like 25.4 should survive.

The tests elsewhere now set `ShowColor = false` and `UnitMultiplier = 25.4`. They check that these survive conversion to the job and the write/read of the `.ifcc` file, and they check the generated script. A test for this editor would ideally load a configuration, change a checkbox and a number, then save and confirm the values. It should also confirm that garbage in a number box leaves the old value in place.